The pipeline name and descriptions updater is being widened to work over a set of source tables rather than exactly one, so that pipelines built from several tables can have names and descriptions refreshed for all of them. The old pipeline factory still hands it a single table id, which no longer fits. The factory's two single-table entry points need to keep working and produce the same pipeline names and descriptions as today.

Both single-table overloads of CreateSourcePipeline in OldPipelineFactory build a PipelineNameAndDescriptionsUpdater from the data source, one VirtualTableId and _sourceTableDescriptionsProvider. They dispose it through a using declaration and pass it into the shared CreateSourcePipeline that also takes AdditionalTablesSelection. The first overload also works out a PipelineName from the table label when the PreferDisplayNames switch is on and the data source's source tables contain the table, and falls back to the table name otherwise. Now that the updater takes a collection of table ids, these two call sites are the ones in this file that still pass one id.

The smallest fix that keeps behaviour intact is to wrap the id in a one-element array at each call. I could add a single-id convenience constructor to the updater instead, but that would mean two construction paths to keep in step for a class whose point is now to handle many tables. Since both overloads pass AdditionalTablesSelection.Empty, the pipelines they create only ever touch the one table, so a one-element collection says exactly what happens. The naming logic, the using lifetime and the argument order into the shared method stay as they are.

Other places that construct the updater, probably the newer factory paths that do carry additional tables, still need a look to make sure they pass every relevant table id and not just the main one. A test should create a pipeline through each single-table overload and check that the pipeline name and table descriptions come out the same as before, including the case where the label is empty and the switch is enabled.